In the rebar pass of the conversion, an RC column's main bars should be placed from its detail record and hosted on that column, as girders already are. Today the column path goes through the routine meant for footings and piles, so it does not get this handling.

Both column call sites in this form pass colow and the ZahyouSt start indices to CreateDetailRebars with a trailing False. That is the seven-argument form, which serves footings and piles. It does not look the column up among ColInfoForRebar entries. I am adding a six-argument CreateDetailRebars for columns. It matches the detail's start and end indices against ColInfoForRebar to find the host, and uses the detail's XVec as the plane normal. It shares its bar-placing body with girders through PlaceMainBars, which places one bar per Shukin block plus the TeiBlock anchorages. This is better than adding more branching behind the boolean. Here, the only change is dropping the False at both calls.

If no ColInfoForRebar entry matches, or a bar type cannot be made, the call returns False. The existing "If bRef = False" blocks are empty, so the pass just carries on. PlaceMainBars takes plateLevel as an optional argument and the column path does not pass it, so columns probably get no plate nuts. A test should run a hand-made single-column job, C1 with one D22 main bar from Z 0 to 3500, and check that the bar is created and hosted on that column.